Crafting and wood collection misbehave in a few places. On the rope mission (9) and the thick-clothes mission (21), mission completion gets scheduled on any craft press once the count is high enough. That includes crafting something else, or pressing with too few materials. Repeated presses can schedule it several times and skip missions. After a craft, the availability labels still count stacks that were just used up. Auto-collection breaks when fewer than three wood pieces remain. Completion should fire once, only for a real craft of the mission item, counts should be right at once, and collection should take whatever wood is left.

The craft handler checks the mission before the craft itself happens. On mission 9 it takes ropecount, adds one for the rope about to be made, and if that reaches 5 it invokes OpenTaskDone after 1.7 seconds. Mission 21 does the same with thickclothecount. Nothing in that check looks at what is actually being crafted, or at whether the materials are there. Nothing stops a second invoke either. So a player holding 4 ropes who crafts an Axe already triggers completion. Each later rope press queues another OpenTaskDone, and since each one advances the mission, the player can be pushed past missions they never did.

I want the schedule to require three things. CraftItemName must match the mission item ("Rope" or "ThickClothes"). The materials the recipe needs must be present: fibercount at least 3 for rope, and leathercount at least 3 with fibercount at least 2 for thick clothes. And IsInvoking("OpenTaskDone") must be false, so only one completion is pending at a time. I am keeping this as a guard in the existing spot rather than moving the mission check after the craft. The surrounding comments and the tempcount + 1 arithmetic are built around the pre-craft count. Guarding is the smallest change that keeps that contract. The material thresholds should probably be checked against the recipe data to make sure they match.

Second, the stack-consuming loop removes emptied stacks with Destroy, which only takes effect at the end of the frame. Anything that counts slots in the same frame still sees the stack. The availability labels refreshed right after a craft are one example. The existing workaround is to schedule UpdateInventoryUser a second later, and that covers saving but not the immediate labels. Switching to DestroyImmediate removes the child at once, so same-frame counts are correct. I will keep the one-second Invoke of UpdateInventoryUser where it is. The comments that justify it by the deferred destroy become wrong, so I will reword them to just state the delay. DestroyImmediate inside the loop over slots is fine here because it is the slot's child being destroyed, not the slot being iterated. Still, I should make sure nothing later in that loop body touches the destroyed child.

Third, FindDistance pulls the nearest `number` entries out of AllPoint and indexes into it on every pass. If the list is shorter than `number`, it fails. autocollection always asks for three, so when one wood piece is left, the call breaks. Adding AllPoint.Count > 0 to the loop condition makes it take whatever remains and stop. That is simpler than making each caller clamp the count. The doc comments on FindDistance and autocollection need updating to say "up to three".

Tests should pin down a few things. On mission 9 with 4 ropes and enough fiber, crafting an Axe and then two ropes and letting 1.8 seconds pass should leave the mission at exactly 10, not further. The existing path, where a single rope completes the mission, must keep working. For collection, a second autocollection call with one wood piece left should append that piece to distance_list and leave WoodList empty. A same-frame count after a craft that empties a stack would also be worth asserting.